The Level1QPBridge row wrapper and the code around it have picked up small readability problems. There are abbreviated local names like `surr`, temporaries that are assigned and reassigned for no reason, and a misspelled binding base class name. None of this changes behaviour, but it makes the bridge harder to read and review. I want these spots tidied up while behaviour stays exactly as it is now.

In the row class, `GetValue(string)` and `GetValueByIndex(int)` each store `_impl.GetValue(...)` in a local, pass it through `UnwrapDynamicObjectSurrogate`, reassign the local and return it. That is just a single expression spread over three statements. The object getter and `UnwrapDynamicObjectSurrogate` both use a local named `surr` for the `IObjectSurrogate` match. I'll collapse the getters into direct returns and rename `surr` to `surrogate`. I'm keeping `UnwrapDynamicObjectSurrogate` as a protected virtual method with its as-cast-and-null-check form, so subclasses that override it see no change. Rewriting it to pattern matching would be a matter of taste, not a fix. Null, surrogate and plain values must still flow through the same way, and the object getter still throws `NotSupportedException` for anything that is neither null nor a surrogate.

The related files need the same kind of cleanup. The dynamic meta-object builds its call with a string literal "GetValue", so I'll switch it to `nameof(Row.GetValue)`, which keeps the lookup honest if the method is renamed. `ProperyBindingBase` becomes `PropertyBindingBase` everywhere it is used, and a redundant cast on the compiled lambda goes away. Since behaviour is meant to be identical, the existing tests should pass unchanged. It is also worth pinning down that dynamic member access on a row still resolves to `GetValue(string)` and unwraps surrogates.